Several maintenance plan operations can be called by any signed-in user, whatever their permissions. Creating a plan together with its details requires no create permission, and setting duty users on plan details, whether singly or as a batch, requires no update permission. These should require the matching plan permissions. Separately, a lookup that finds a plan id with no matching plan should skip it instead of adding a null entry to the results.

In this service, CreateWithDetailsAsync, SetPlanDetailDutyUserAsync and SetPlanDetailDutyUserPatchAsync have no Authorize attribute. The first carries only UnitOfWork, and the second has neither attribute. So the permission checks that probably guard the other create and update paths do not apply to them. I want to mark CreateWithDetailsAsync with "Todo.Maintenance.Plan.Create" and both duty-user setters with "Todo.Maintenance.Plan.Update". I use string literals because I have not confirmed a constants class for maintenance permissions. I should check that these names exist in the permission definitions, otherwise the check fails for everyone. Declarative attributes fit here better than resource checks because these are plain permission gates rather than owner-based rules.

In the loop that resolves each item's PlanId, FindAsync can return null, and mapping null gives a null Plan that currently goes straight into plans. I keep the assignment to item.Plan but add to the list only when it is non-null. Tests should confirm a Forbidden result for each of the three endpoints when the caller lacks the permission, and success when the caller has it. A test should also check that a missing plan id leaves no null entry in the returned list.